The car's body collider in the built prefabs is a bare BoxCollider with its default size, centred on the root. The body therefore does not match the car's size and does not sit above the ground the wheels stand on. Cars can't properly hit houses or other props, so tests fake a wall by making the rigidbody kinematic. The body should be sized and placed like a real car body.

At present the generic prefab builder adds a BoxCollider to "Colliders/Body" and copies the root's layer, but never sets its size or centre. The vehicle builder in the other file adds its own BoxCollider the same way. Both leave Unity's default box, centred on the root at wheel level. I want one helper that both builders call, so the car's dimensions live in a single place. It sets a size of 1.6 by 1 by 4 and lifts the centre to y = 1, so the body never touches the ground the wheels rest on. That stops it from scraping or fighting the wheel colliders while still giving it something solid to hit.

With real body contact, the tests stop pinning the rigidbody. They put a house from the pool ahead of the car and let it stop against the wall. A test should check that the car ends up short of the house, in the 6.9 to 15 range. Since the car now collides with props, the steering test needs to put it back on the road line after each turn. StartRunDriving should also wait until the car reaches speed. The patrol ram test probably needs a frailer car now that hits land on a real body. I still need to check how the near-miss trigger sits relative to the new body size.